Tree synchronisation between a reference tree and a period tree picks the wrong nodes, or fails outright, now that the node view model has been reshaped. Adding branches, moving nodes and preparing the change log still pick reference nodes through a separate branch identifier and read an account-code field. The consolidated-company exclusion still matches on a company id. The ids the caller passes in are node ids, so sync should select by node identity, check the root by the node's code, and drop nodes whose consolidate company is in the consolidated tree settings.

Right now the add-branches path, the move path and PrepareTreeChange all filter syncModel.ReferenceNodes the same way. They keep a node only if x.BranchId has a value and that value is in the incoming id list. The add path then looks for a node whose AccountCode is "0" to decide whether the consolidate parent needs special handling. PrepareTreeChange removes nodes whose CompanyId matches a CompanyId entry in treeSetting.ConsolidatedSetting. All three rely on fields that no longer describe a node the way the rest of the service layer now does. Neighbouring code has moved to ParentId, Code, DisplayName, ConsolidateCompany and CreatedByCategoryId, so this file probably no longer lines up with the model.

The ids handed to these methods (branchIds, movedIds) are the ids of the nodes being synced. I'll match them directly against x.Id. I won't map through some other branch key, because the move path already treats node Id as the identity: it takes parent ids and excludes nodes with nodeAddModels.Select(x => x.Id). The root check becomes x.Code == "0". For the consolidated exclusion, ConsolidatedSetting appears to be a plain collection of company ids, so I'll compare each entry with s.ConsolidateCompany. That matches how the consolidation-node code elsewhere keys on ConsolidateCompany, and it avoids inventing a wrapper type.

There is one behavioural shift to keep in mind. Before, a node without a BranchId was always skipped. Now any node whose Id is in the list is taken, which is the intent. A node with no ConsolidateCompany should never match an excluded company id, so it stays in the list. That is the right outcome, but I'll check it holds for how ConsolidatedSetting is typed. The ordering by Depth in the add path and in PrepareTreeChange stays as is. The parent-id logic that maps a null ParentId to 0 also stays.

Callers that build branchIds or movedIds need a look, to confirm they really pass node ids and not old branch ids. The AutoMapper mapping into TreeChangeLogModel may also touch the renamed fields. Tests should cover four things. Add sync should select exactly the reference nodes whose Id is in the list, in depth order. The consolidate-parent branch should run only when no selected node has Code "0". Nodes whose ConsolidateCompany appears in the consolidated setting should be dropped from the change list, while nodes with no consolidate company should be kept. The move path should take the moved nodes by Id and load only the parents outside the moved set.